The channel source enum can't name CAN-bus channels or the dyno data server's channels, and it has no plain way to say "no source yet". Grid axes need to take a load-control set point from the data server's analogue channels, so these sources must be expressible.

The enum in DORLATIX.Channels lists hardware sources such as PowerVision12 = 102 and the PC5-family device types. It has Undefined = 0 for "no source given", but nothing for channels read from a vehicle's CAN bus or for the dyno data server's analogue inputs and outputs. A grid axis that takes its load-control set point from the server, using channel numbers like AiaEngSpeed or OutPrs1Chan in the new GridChannels enum, has no source value to pair with them. I'm adding CAN and SvrData. I'm also adding None as an alias of Undefined rather than a new value, so "no load control channel chosen yet" reads clearly while staying 0 and matching existing stored data.

The new values, 0x90A and 0x90B, must not collide with any existing member. The device type numbers listed go only up to 809, so they're clear of those, but I should still check the part of the enum I'm not editing. Because None equals Undefined, ToString and Enum.GetName may return either name, so any code that round-trips by name needs a look. Tests should check that None == Undefined, that CAN and SvrData keep their exact numeric values, and that no two distinct names share a value by accident. The grid axis code and any switch statements over this enum probably need updating to handle the new sources.